Setting the parental control switch to the state it already has flips parental controls anyway, so re-applying the same value can silently toggle them. After a successful toggle, the classification selections shown can also be stale. Setting the value should only change state when needed, and the selections should refresh.

Right now the ParentalControlEnabled setter stores the value and always calls ToggleParentalControlsCommandExecute without awaiting it. It never compares against the requested value, so every set is a flip. A binding that pushes the same value back, or a redundant assignment, inverts parental controls on the session. The fix is to call the toggle only when the requested value differs from _authSession.IsParentalControlEnabled. I compare against the session and not the backing field parentalControlEnabled, because the field is overwritten just before the check and the session is what the toggle actually changes. I leave the setter as fire-and-forget, since it is not asynchronous.

In the toggle path, where the change is raised after success, I also call LoadClassificationSelections so the classification list matches the new state. Tests should check that setting an equal value does not invoke the toggle, that setting a different value does, and that a successful toggle reloads the selections.